The test suites still carry tracker issue numbers in their summaries and in the names of the scene objects they create. Examples are "Issue 9:" at the top of the camera and effects tests, GameObjects named "Issue9Rig" or "Issue9Soul", and "Issue13Platform" in the services tests. Those numbers say nothing to someone reading the tests, and they stop meaning anything once the tracker moves on. I want the summaries to describe only what each suite covers, and the test objects to have neutral, descriptive names. The tests should behave exactly as they do now.

Today the summary comment on CameraEffectsTests opens with "Issue 9:". These GameObjects and the prefab the suite builds have names that start with "Issue9": the rigs for BaseCameraController and FixingCameraController, the canvas, the soul prefab, the two cameras, the effect root and the sky. Several sibling suites do the same thing. ProgressionTests, MenuTests, ServicesTests, MainScreenTests and GoingOutBonusTests each mention an issue number in their summary. ServicesTests also names its iOS test object "Issue13Platform". This is leftover bookkeeping from how the work was tracked. It is not a description of behaviour, so it is noise for anyone who opens the file later.

The fix is a pure rename. In the summaries I will drop the issue prefix or suffix and keep the sentence that lists what the suite covers. For the object names I will use a "Test" prefix: TestRig, TestFixedRig, TestCanvas, TestSoul, TestOni, TestBase, TestEffect, TestSky. The one in ServicesTests gets a name that says what it is for, IosAds. I could give every object a fully descriptive name, but "Test" plus the role already reads clearly. It also keeps the names unlikely to collide with the objects the game itself creates, such as a real "TopContainer" or "Button". I am leaving those child names inside the canvas alone, because BaseCameraController.IsTouchOnUi probably checks for the container name.

The risky part is any place that reads a name back instead of holding a reference. The tap-spawn test filters EngineHost.SceneRoots() for clones by string, so "Issue9Soul(Clone)" must become "TestSoul(Clone)". If I changed the CreatePrefab name and not this filter, Assert.Single would find nothing. I need to check the rest of the file for other lookups by name, for example GameObject.Find calls or the Rig helper building children from the name. The hunks I can see only pass the name in, but I should confirm that the Rig helper uses it only for the root. Two tests create "TestRig". They did the same with the old name, so that overlap is not new, and each test probably starts from a clean scene anyway.

I also need to make sure no new name clashes with something the project already looks up. A bare name like "Base" or "Sky" might match a real scene object and change what a script finds. That is one more reason to keep the prefix.

Other suites need the same treatment at the same time, so that no issue numbers are left behind. That covers the five summary comments and the ServicesTests object. A search across the test project for "Issue" followed by a digit is the quickest way to confirm nothing is missed. Log strings or assertion messages might mention a number too, and would need updating along with any name they refer to.

No new test is needed, because behaviour does not change. The existing tests are the check. Orbit and zoom limits, UI gesture blocking, the single soul spawned on layer 9 at distance 10, particle scaling, and the background cycle should all pass exactly as before. If the clone filter or a lookup went stale, the spawn test would be the one to fail, so it is the test to watch.